Two login problems need tests. First, if the login endpoint returns something that is not a JSON object, such as a busy HTML page, it still gets saved. Every later login check then fails, and a parent who was signed in appears signed out. Second, when the app opens tabs behind a login, the login checks can finish in any order. If the first check finishes last, the app can end up showing the wrong main page instead of the tabs. Whichever check ends last, the tabs must stay the main page.

Today WordpressAuth.SaveLogin stores the raw string with Settings.SetSecure before it casts the deserialized result to JObject. A reply like "<html>Busy</html>" therefore replaces a good stored login, and IsLoggedIn fails on it from then on. The fix is to parse first and store only after parsing succeeds. In the existing login test I will log in as Pat Parent, assert that SaveLogin with an HTML body throws, and then assert that IsLoggedIn still returns "Pat Parent". I only need `System` imported for `Exception` in ThrowsAnyAsync.

The tab problem is a race. The navigator's start awaits Auth.IsLoggedIn and then acts on the result. When tabs wrap several navigators, a later start takes over, but an earlier check that resolves after it still goes ahead. The simplest guard is to compare `parent` with `Parent` right after the await and return if they differ. I prefer that to cancelling or serializing the checks, which would need new plumbing through Auth. I need to confirm that Tabs really gives each navigator a new Parent, so the comparison catches the stale call.

To make the race repeatable, the test uses a WordpressAuth subclass whose first IsLoggedIn waits 300 ms and whose later calls do not wait, so the first check always ends last. The test logs in for real, sets NordaLix.App and NordaLix.Auth, builds Tabs from two StaticItems, waits 600 ms, and asserts that tabs.Page is the same object as app.MainPage. The static App and Auth are shared state, so a finally block resets them to null to keep other tests clean.